Encrypting or decrypting a file larger than about 2 GB with the Triple DES file routines in SolraDex.Framework.Security fails or gives wrong output. The stream's length is squeezed into a 32-bit integer, so a large length overflows. The read loop then stops at once or behaves unpredictably, and the output file is truncated or empty. These routines should handle files of any size the stream reports. Large backups and archives need to round-trip through encryption and decryption intact.

Both the encrypt and decrypt paths read the input stream in chunks of up to 1024 * 1024 bytes. They loop while restLen is less than filelength. Right now filelength is set by casting the stream's Length (a long) to int, and restLen is an int too. Once a file passes int.MaxValue bytes, the cast wraps to a negative or otherwise wrong value. On the encrypt side that can skip the loop entirely. The running counter restLen could also overflow near the same limit.

The fix is to keep filelength and restLen as long throughout. BinaryReader.ReadBytes still takes an int count, so I narrow only at that call. The ternary picks either bufferSize or the remaining count, and the remaining count is used only when it is not larger than bufferSize, so the value passed always fits in an int. That cast is safe, and nothing else needs to narrow. I could instead loop on the reader's return value alone, but keeping the length-based bound matches the existing structure and leaves the decrypt loop's empty-buffer break in place.

In the decrypt path, filelength comes from fin's length, which bounds how much the decrypt loop tries to read. The existing break when ReadBytes returns nothing still ends the loop, and that stays as it is. A test should round-trip a file larger than 2 GB, or mock a stream whose Length passes int.MaxValue, and check that the bytes match. Small and zero-length files should also still work.